When someone asks to add you as a contact and the confirmation dialog opens, the group-name picker is given a one-off snapshot of the group names. It is not tied to the contact groups themselves, so it falls out of step with the contact list. The picker should be backed by the actual groups, still show each group's name, and keep the default group text preselected.

Right now `Show` in `AddContactConfirm` projects `AppData.ContactList` through LINQ into a `List` of names and hands that to `EditGroupName.ItemsSource`. That list is a detached copy. If the contact groups change while the dialog is open, the combo box won't notice, and whatever the user picks is only a string, not a group. I'd rather bind the picker to `AppData.ContactList` directly and set `DisplayMemberPath` to "Name" so it still shows the same text. Whether it actually picks up changes depends on what kind of collection `ContactList` is, which I still need to check. Once the projection goes, the `System.Linq` import has no other use, so I'll drop it.

One thing to verify is `EditGroupName.Text = Constants.DEFAULT_CONTACT_GROUP`. With object items, an editable ComboBox matches text through the display member, so the default group should still get selected. Any code that reads the chosen group name probably uses `Text`, and that should keep working too. A test should confirm that the list shows group names, that the default is preselected, and that typing a brand-new group name still works.